IsTooClose2D only finds points whose perpendicular foot falls inside the segment. A point within tolerance of an endpoint, but just past it, is reported as not close. It should measure plan distance to the nearest point of the segment, reusing the shared geometry helpers.

Today IsTooClose2D projects the point onto the infinite line through start and end and gets t. It returns false whenever t is below 0 or above 1, so a point sitting just past an endpoint, within tolerance, counts as not too close. It also returns false, with t left at 0, when the segment's squared length is under 1e-18. The check is really a foot-of-perpendicular test, not a distance-to-segment test. The same kind of plan geometry already lives in ZENBERA.Revit.Geometry.Helpers, and other extensions in this set are being reduced to calls into shared helpers too. So I delegate to Distance2DSquaredTo, discard its nearest-point output, and compare the squared distance with the squared tolerance, instead of patching the clamp in place.

The documented meaning of t changes to "the nearest point of the segment", so t is probably clamped into 0..1 now. Callers that relied on false whenever t was outside that range still need a look. I also need to confirm how the helper handles a zero-length segment, since the old code simply returned false there. Tests should cover:
- a point within tolerance beyond an endpoint, which now returns true with t at that end;
- a point beside the middle of the segment, which keeps its old t;
- a point just outside tolerance, which still returns false;
- the degenerate-segment case.